The native JSON API returns 404 for some stored procedures that are public and not internal, for example Applications_CreateApplication and Applications_GetApplications. The data layer offers these routines only as methods whose names end in Async. The API should call them like any other routine so that clients can use every non-internal procedure by its procedure name.

Today the handler takes the last path segment, finds a non-internal stored procedure with that name (case-insensitive), and then searches the public static methods of the data type for one whose name equals StoredProc_Name exactly. If the data layer exposes that routine only as StoredProc_Name + "Async", the search finds nothing and the handler throws the 404 "There is no API method" error, even though the procedure is valid. I will widen the search to accept either name. When both forms exist, I order the candidates by name length so the plain synchronous method wins, and the existing behaviour stays the same for routines that already worked.

The invocation code further down still needs a look. An Async method probably returns a Task, and its result has to be awaited and unwrapped before serialization. I will also update the NativeApiData summary so it describes the Async naming. A test should call a routine that exists only as Async, such as Applications_CreateApplication, read back the new id, and then find it through Applications_GetApplications.